When a component is reparented under a different canvas, it keeps using the canvas it found first. Its clip rect is then computed against the wrong canvas, so masking under the new parent's mask is off. After a reparent, clipping should follow the canvas the object now lives under.

The component's canvas getter looks upward with GetComponentsInParent<Canvas> only when cacheCanvas is null. After that it reuses the cached value until the canvas is destroyed. The comment on the getter already admits that reparenting to another canvas does not refresh it. OnTransformParentChanged calls UpdateChildrenRender and UpdateClipParent, but both probably read the stale canvas, so the clip rect ends up in the old canvas's space. The smallest fix is to null cacheCanvas in OnTransformParentChanged before those updates run, so the next read searches upward again. Searching on every access would also work, but it throws away the cache for a rare event. I also need to update the getter's comment so it no longer says reparenting is ignored.

For the test, I build the scene and create a second canvas positioned at x = 1000. I put a Rect2DMaskEx under it and move the model under that mask with SetParent(..., false). Then I run a frame and assert that the material's _ClipRect is (950, -50, 1050, 50), which is the second canvas's space.